The workspace canvas layer no longer lines up with names used elsewhere in the project. The "no tool active" placement value, the focus type used for new placement candidates, and the hit-resolution parameter that chooses sticky hover resolution have all been renamed. The layer also pulls in namespaces it no longer uses. Bring the layer up to date so the workspace builds again. Pointer cursors, resize-handle cursors, hover stickiness and placement previews should behave exactly as before.

The hover code in this part of WorkspaceLayer calls ResolveHit twice with a named argument, stickToHovered. It passes false when re-checking whether the engaged item or connection is still under the pointer, and true during ordinary hover, where stickiness prevents flicker between overlapping hit regions. The cursor logic compares PlacementTool, and the PlacementTool setter compares the new value, against WorkspacePlacementTool.Pointer. A matching tool gives the default arrow, or the resize cursor over a resize handle or a source connection handle. Any other tool gives a crosshair. When building a placement candidate, the layer creates a Focus with FocusType.Foreground.

The names around these calls have moved. ResolveHit probably takes its flag under the name forHover now. The no-tool value of WorkspacePlacementTool is probably None. The default focus kind for a new candidate is probably FocusType.Character. The other partial pieces of WorkspaceLayer are being aligned the same way, for example SceneMoveOutcome.Shift and AppConst.SpaceLength. This file needs the matching edits, or the named argument and enum members will not resolve.

I will rename at each call site. I will not add aliases or compatibility members that keep the old names alive. Those would hide the rename and let the two vocabularies drift apart again. The meaning stays the same: forHover true is the sticky path used by the hover refresh, and false is the fresh, non-sticky check behind the "same engaged item" comparison. I must keep those two values on the right calls. Swapping them would bring back the flicker the comments warn about, or break the engaged-item test. For the tool checks, every comparison that used to test Pointer now tests None. The branch structure stays unchanged: arrow or resize cursor under the no-tool state, crosshair otherwise. For the candidate focus, I still need to confirm that Character is the kind a fresh placement should carry. The lane's track-rule check for a root placement depends on that type, so picking the wrong member would silently change which placements count as inside the story.

While here, I will drop the using directives that nothing in the file references any more. These are the text, simulation constants, nav, item presenter, support and mapping namespaces, the entity id and rendering message/result namespaces, and the RenderFocus alias. Before removing each one, I should check that no other part of the partial class in this file still resolves a type through it. In C# every partial file keeps its own using list, so a namespace that looks unused here cannot matter to another partial file.

Beyond this file, any remaining reference to the old enum members or the old parameter name would stop compiling. That includes other WorkspaceLayer partials, view models that set PlacementTool, and anything else that constructs Focus with the removed type. I probably need a project-wide search for Pointer, Foreground and stickToHovered in workspace code.

Tests should pin down the cursor contract. With PlacementTool set to None, the cursor is the default arrow over empty space and the resize cursor over a scene, timestamp or background-focus resize handle or a source connection handle. Any other tool gives a crosshair. Tests should also cover hover stickiness: when two hit regions overlap, the hovered item stays put as the pointer moves within it, while the non-sticky re-check still notices when the engaged item leaves. Finally, a placement-preview test should confirm that root placements are validated against track rules with the candidate's focus type and that the preview's inside-story flag matches the result.